No test checks what happens when the bank certificate set is due for renewal while the settings still name an outdated bank encryption certificate. Init should then encrypt the renewal to the certificate the bank has just returned, and write that certificate back into the settings.

The existing tests enroll a customer with helpers like Enroll and then run Init against the returned settings XML. I want one that sets up the stale case on purpose. After enrolling as "I5", I read the real bank encryption serial with Serial. Then I overwrite /settings/bankencr with the customer encryption serial. That certificate exists in the store, so the lookup finds a real certificate, just the wrong one, and a missing certificate cannot hide the problem. I also set /settings/bankcertupdate to 30 days from now so the bank set counts as due. Init should then take the certificates from the bank's reply instead of trusting the serial stored in the settings.

The test should pin down two things. Init(ref certXml, "I5") returns true, which shows the renewal went through. Afterwards bankencr equals the serial the bank really uses, which shows the settings were brought up to date. I am only adding this test to the file. I still need to check whether Init already handles this case or whether the test exposes a gap that has to be fixed in Init.